In the property-set editor, right-clicking a node that isn't the current selection opens a menu for the node that is selected, so Rename or Remove can hit the wrong set. Also, confirming a rename with the name unchanged leaves label editing switched on. Both should behave correctly, and the tests should catch them.

The test helper RightClick sets tree.SelectedNode to the target node before it invokes the form's mouse-click handler. That masks a real bug. Tv_prop_NodeMouseClick decides which menu items to offer by checking tv_prop.SelectedNode, not e.Node, and a real right-click does not move the selection. The form fix is for the handler to set tv_prop.SelectedNode = e.Node when the right button is pressed. Once that is in place, the helper must stop preselecting, or it keeps hiding any regression. Only the handler should move the selection, so the helper now works whatever is selected. TV_Materials_NodeMouseClick goes through the same helper and probably needs the same check.

Tv_prop_AfterLabelEdit returns early on a null or unchanged label without resetting LabelEdit. That early return should set it to false. The property test should rename to the same name, assert that LabelEdit is false, and then rename to a new name. Remove should be invoked on the group node directly instead of selecting another node first.